The menu, HUD and dialog tests lean on a few engine conveniences that the engine surface these tests build and run against probably does not offer. These include Transform.childCount, UIVertex.simpleVert and the three-argument Screen.SetResolution overload, and related tests in other files use Vector3.Distance and LayerMask.value. While those members are referenced, the suite probably cannot compile or run there. The tests should keep checking the same behaviour (toast counts, an empty tutorial panel, credits scrollbar visibility, vertex geometry) using only members the supported surface provides.

In MenuTests, the toast check counts children with toasts.childCount, first expecting 2 and later 0. The tutorial check asserts that tutorial.transform.childCount is 0. The credits test switches resolution with Screen.SetResolution(width, height, fullscreen). The Corner helper starts from UIVertex.simpleVert. Sibling test files have the same problem with Vector3.Distance and LayerMask.value. The fix in every case is to write the same assertion with something more basic and keep what the test means.

A Transform enumerates its children, so I can count them with Cast<Transform>().Count(), which needs System.Linq. For the "no children" cases, Assert.Empty on the transform reads better than comparing a count to zero. For resolution I pass an explicit refresh rate of 60 and use the four-argument overload. The refresh rate should not affect what the test checks, which is whether the scrollbar is active at 1280×720 and hidden at 1600×1600. For the vertex I build a default UIVertex. The difference is that simpleVert carries non-zero defaults for fields like colour and normal, while a new UIVertex leaves them zeroed. Corner only sets position, so this should not matter if the tests using it compare geometry alone, but I still need to check that no assertion there reads colour or normal. In the other files, distance becomes the magnitude of the difference, with the Vector4 reduced to its xyz first, and masks are compared through int casts.

The tests should still show the same things. Two toasts appear and then disappear after the wait. The tutorial text has no child objects. The scrollbar follows the resolution. Light directions match within 0.001. Editor height masks equal the layer mask, and equal 0 once the in-game mask is cleared. Nothing about the behaviour under test should change, only how it is observed.